The test methods carry coded prefixes such as L1_, L4_L6_, L9_, L12_ (and S1_ and F1_ in the neighbouring test classes). These prefixes say nothing about what a test checks. Some are shared by two tests, and one covers two codes at once. In runner output they also sort oddly, with L10 before L2. I want every test name to describe only the behaviour it checks, and the same convention used in all the test classes, so the names stay readable and meaningful as tests are added or regrouped. The test bodies and what they verify must not change.

Each [Fact] method in this class is named as a code followed by an Italian description, for example L1_collegamento_handshake_e_chiusura or L9_report_letto_fuori_ordine_da_errori. xUnit shows the method name as the test's display name, so the code is the first thing anyone reads in a test run. The descriptive part already says what the test covers: the handshake and closing of the link, a refused connection, reading and writing the archive, search picking its index from the key, stock and inventory, configuration and CSV, login with a wrong password, report progress, RLE, and so on.

The prefixes don't work as identifiers. L9 appears on two report tests and L11 on two settings tests. L4_L6_ joins two codes on one test. Runners sort names as plain strings, so L10 and L12 land before L1 and L2. Nothing in the test bodies explains what the codes stand for, so a reader learns nothing from them. The sibling classes have the same pattern with S1–S4 and F1–F5, so the fix should cover all of them together. That way no class keeps a convention the others have dropped.

I'll simply strip the prefix and keep the existing description. One alternative is to keep the codes as a Trait or a DisplayName, which would preserve grouping without cluttering the name. But that keeps metadata nobody explains, and adds attributes I would have to maintain. Another option is to renumber the codes so they are unique and zero-padded. That still leaves opaque labels and makes every future insertion painful. The descriptions are already specific enough to stand alone.

Stripping prefixes could cause collisions, so I check each class. The two L9 tests become report_avanzamento_testata_colonne_righe and report_letto_fuori_ordine_da_errori, which are distinct. The two L11 tests become settings_migrati_dal_vecchio_file and old_settings_aggiunge_cambia_e_toglie, also distinct. Nothing else is close. The method bodies stay exactly as they are: same StandIn.Zentefen() setup, same ZentefenClient calls, same file paths through Ui.Dati. Only the identifiers change. Anything outside the code that filters tests by name, such as a script or CI step using a prefix like "L1_" or a trait filter, probably needs a look, because those filters would stop matching. I'll search the repository for references to the old names before finishing.

No new test is needed, because behaviour is unchanged. What I want to confirm is that test discovery finds the same number of tests in each class as before. The renamed methods must compile without duplicate-member errors and still pass. The run output should list the descriptive names with no leftover letter-number prefix in any of the three classes.